The tests leave a few behaviours unpinned. After a player opens the store from inside a stage and goes back, the game clock must run again: the timer image should reappear once about a second has passed. Restoring the time that was frozen for the store should not depend on one back button remembering to do it. The stage list test should also check that stage 10 opens when stage 9 has a star. The "not enough coins" message should show its ad lock.

Today `StorePanel.ButtonBack_Click` sets both `Time.timeScale` and `DOTween.timeScale` back to 1 itself, with a comment saying HomePanel froze them when it opened the store. It then calls `UI.HideAllPanel()`. I am moving that responsibility into `HideAllPanel`, so any route that hides all panels gives back frozen time and not only this one button. That also lets `StorePanel` drop its DOTween import. I still need to check that `HideAllPanel` really restores both scales. I also need to check that nothing calls it while time should stay frozen.

The store test currently ends right after opening the store from the in-game UI, where the coins read 7. I will press `StorePanel/ButtonBack`, wait 1.1 seconds and assert that `ImageTimer` under the game UI is shown. That proves the clock actually advances after returning, which a frozen time scale would block. In the stage list test I compare the first cell's id, text, stars and lock with `c[1].IsLocked` and `c[2].IsLocked`. That pins both sides of the rule: stage 10 is open because stage 9 has three stars, and stage 11 is locked because stage 10 has none. The comment gets updated to match. For the message panel I assert that `MessagePanel/adlock` is shown right after the coins message appears and before the ad button is pressed.

While in the console harness, I will let an empty input line do nothing instead of printing "unknown command". I will also catch a `FormatException` from `wait` with a bad number, so one typo does not end the session.